Looking up relatives for a category name that isn't in the loaded hierarchy, such as a typo or a name from another file, throws a KeyNotFoundException instead of quietly yielding nothing. Unknown names should be skipped so the query still returns results for the valid ones. The relative-walking loop should also cope with an index that has no valid relatives.

Today both AllRelatives over a set of categories and AllRelativesAndPredecessors read CategoriesByName[category].Index directly. The comments admit that the indexer throws for an unknown name, so the existing `index >= 0` guards can never take effect. A single bad name aborts the whole lookup. I'll route both through the class's Index(category) helper. I'm assuming it returns a negative value for a missing name, which the existing guard expects, but I still need to confirm that. I prefer this to wrapping each call in try/catch because the guard is already in place and the helper keeps the lookup in one spot.

In the breadth-first walk, ValidRelatives(kvpRelatives.Key, direction) is iterated directly. If it can return null for some index, that foreach throws, so I'll skip the entry with a continue. Tests should cover three things: a mix of known and unknown names returns only the relatives of the known ones; a single unknown name gives an empty dictionary; and a node whose ValidRelatives is null doesn't stop the walk.